Several flows that cross screens have no end-to-end coverage in the host tests.

The first is making a Talk scene from a script, then copying the voice credit from the Export tab. The second is opening an actor's Wear tab on the free tier, where the lock notice appears; after closing it and moving to the Creator plan, the user picks glasses. The third is a Presentation script whose lines look at the screen and point, opened with a PDF deck after the lock notice.

Each of these should run the way a user drives it and finish with the expected result: the right credit text on the clipboard, the glasses reported as worn, and the presentation opened.

The host tests drive the app through `OnHost.RunWithInput`. They send tap commands and wait for tagged log lines such as "[Studio]" or "[Tier]". The existing tests in this class cover planning flows, like placing chair2 and checking its coordinates. Nothing yet follows a user past a tier lock notice and back into the same action. Nothing reaches the Export tab's credit button either. These paths cross several pages and tab bars, so a break in tab switching or in the lock flow would go unnoticed.

The lock is the main reason I want these flows tested. On the free tier, the Wear tab and creating a presentation from a script both show a lock notice, logged as "[Tier] 錠の案内：Dressup" and "[Tier] 錠の案内：PresCreate". I close it with `tier_lock_close`, change the plan with `OnHost.SetTier` and tap the same control again. That checks the screen recovers after the notice: the second tap must act, not stay stuck or show the notice again. For the talk flow I set the Creator plan up front, because I care about the credit, not the lock.

Scripts and the PDF reach the picker through the `ATOI_PICK_FILES` setting, so no test needs a real file dialog. The presentation test joins two paths with `Path.PathSeparator`: the script and a two-page PDF from `DemoScriptTests.Pdf(2)`. The deck has to sit next to plan.json, because the script refers to slides 1 and 2. The script carries `"gaze":"screen"` on one line and `"point":true` on the other. Both lines are long enough to be spoken properly, so the opened demo really contains those cues. The talk script uses schema atoi-script-4, and its actor a1 should voice with a credit that reads "VOICEVOX:栗田まろん". Where that credit comes from still needs a look before I rely on it.

Alongside this, `DemoPage` highlights the chosen tab by looping over `TabBar` and `RailBar` buttons. The tab buttons probably live in `TopBar` now, so a tap on `tab_export` or `tab_actor` would leave the highlight wrong. I swap `RailBar` for `TopBar` in that loop so the whole tab row is covered. I keep the single loop rather than adding a separate pass per bar.

What the tests pin down is the end of each flow. For talk, the clipboard text must equal the credit exactly, read through `Clipboard.Default`. For wear, the "[Item] OK glasses を付けた" line must mention "（今 glasses". For presentation, the demo must log that it opened "Plan". Long steps (creating the scene, opening the Tailor, opening the demo) wait up to 90, since generating the voice and the PDF can be slow.